The single-handler events on the component designer (Closed, AfterSave, BeforeSave, FormActivated, FormSaving, ComponentRenamed) do not reliably unsubscribe. A caller that attaches a handler and later detaches it with a new delegate for the same method on the same object finds the handler still attached, so it keeps firing after the subscriber has tried to leave. That can call into objects already torn down. Removing should clear the held handler whenever the delegate passed in refers to the same target and method, which matches how the companion designer class in the other file is meant to behave.

Each of these events holds exactly one handler: the add path replaces it, and the remove path, for example remove_Closed or remove_ComponentRenamed, clears it only if the held delegate matches the argument. The match is written as a comparison of both sides cast to object, which is a reference check. In C#, each method-group conversion or explicit new EventHandler(...) produces a fresh instance, so the usual "subscribe with OnClosed, unsubscribe with OnClosed" pattern gives two different objects. The check fails and the handler stays. That is the cause of the stale callbacks.

The fix is to drop the casts and compare the typed delegates with ==. That uses delegate equality, which compares target and method (and, for multicast delegates, the invocation list). I am not adding a Delegate.Remove-style combination, because these events are deliberately single-slot and the add path replaces rather than combines. Only the equality in the remove condition changes. The Synchronized attribute on the remove methods stays, so the compare and clear still happen under the same lock. I am keeping the same form for all six remove methods so they agree with each other and with the other designer class, whose doc comment now describes equality as the same target and method. The Modified event in the other class gets the same treatment, so any counterpart here probably needs a look too.

For edge cases, if nothing is held and null is passed, the condition is true and the slot is set to null again, which is harmless. If a non-null value is passed while the slot is empty, nothing happens. A handler for the same method on a different instance must not clear the slot. Tests should subscribe with one method-group conversion and unsubscribe with a separate one, then assert that the slot is cleared. They should also assert that removing a different method, or the same method on another target, leaves the held handler in place.